When a scheduled task is saved from its editor window, parameter entries with no property assigned are stored along with the real ones, which leaves unusable parameters in the saved task. Only parameters that have a property should be kept. Also, when the window is closing and the user chooses to save first, the window must stay open unless the save actually succeeds.

In the save routine, `SchedulerParameters` and `TaskParameters` are built straight from `_schedulerContexts` and `_taskContexts`, taking every context's `Parameter`. Contexts whose `Property` is null, probably blank or unassigned rows in the UI, get carried into the saved `_scheduledTask` as meaningless parameters. I'll filter both lists to contexts where `Property` is not null before taking `Parameter`. Filtering at save time leaves the editing lists untouched, so the user can still see and fill those rows. The same filter has to apply to both lists.

In the closing handler, after the user answers Yes, `e.Cancel` is only set once `Save()` returns false. If `Save()` never returns normally, for instance because it throws, the close probably goes ahead with nothing saved. I'll set `e.Cancel = true` before calling `Save()` and clear it only on success, next to `_saved = true`. The existing else branch becomes redundant but does no harm. A test should check that a failing or throwing save keeps the window open, that a successful save lets it close, and that saved tasks contain no parameters whose property is null.